When the market profile study recomputes from a bar that falls partway through a TPO interval, the profile comes out wrong. TPOs are stored against the start time of their interval, so rolling back to the bar's own time keeps the stale TPO for that interval. Refeeding from the bar's time also skips TPOs that belong to the same interval. As a result, incremental updates and partial recalculations can give a different POC and value area than a full recompute. The profile should match a full recompute no matter where inside an interval the recalculation starts.

Right now the recompute path takes the first bar, barData[start], and rolls the profile back with mProfile.RollBackTo(firstbar.Time). It then builds a list of TPOs from the trade dates, keeping only those whose Time is at or after firstbar.Time, and skips any earlier entries before feeding. The trouble is that TPO.Time is the start of the TPO interval, not the bar time. If the first bar sits mid-interval, that interval's TPO has a Time earlier than the bar. So the rollback leaves it in the profile, the filter drops it from the list, and the profile carries a partial or stale entry for that interval.

The fix is to work in interval-start terms. The profile class already knows its interval and sessions and calls TPOInterval.GetIntervalTime with them. I'll add a small public method, IntervalStart(time), that returns the interval start for any time. That way the computation can ask the profile directly instead of repeating the interval logic. I could round the bar time down by the interval length, but that would ignore session boundaries, so asking the profile through the same helper keeps both sides consistent.

I need two times here. The rollback time is the interval start of the first bar, or DateTime.MinValue when there is no first bar. That value isn't used for the rollback in that case, since the rollback only runs when firstbar is not null. The feed time is that same rollback time, clamped so it's never earlier than barData[0].Time. This matters because the interval start can come before the first bar in the series, and we shouldn't try to feed TPOs from before the data we hold. Both the list filter and the skip loop then compare against the feed time, and RollBackTo takes the rollback time. I should update the comment on the skip loop to match.

For tests, I'd recompute from a bar in the middle of an interval and check that the POC, value area, and TPO counts equal a full recompute from index 0. I'd also cover a start bar at an exact interval boundary, and a series whose first bar is mid-interval so the clamp to barData[0].Time is used.